The method that toggles a remote animator's bool parameter sends the wrong value. The entry's stored flag flips, but the animator receives the opposite of the new state. So the first call from false sets the parameter to false, not true. Animator and stored toggle should match.

Right now SetMultipleParameters looks up the AnimatorEntry at pTargetAnimatorIndex and flips entry.ToggleParameter. It then calls SetBool with the negation of the flag, which is the value before the flip. The doc comment says this plainly: the animator gets the pre-flip value. Starting from false, the first call stores true but sends false. That doesn't match what users expect from a toggle, and it leaves the animator one step behind the stored state. The fix is to pass entry.ToggleParameter directly after the flip, and to update the summary to say the animator gets the new value.

I'm keeping the flip-then-send order and not switching to sending first and then flipping. Sending after the flip means the stored flag and the animator parameter always agree once the call returns. AnimatorEntry is probably a class, because the flip on the local entry is written back and persists. I should confirm that, since a struct would lose the flip. The index still has to be within SendTriggers, and that stays unchanged. A test should start from false and check the sequence true, false, true across three calls.